When an application's handler for one of the component's events (Error, SSLServerAuthentication, SSLStatus, Status, Warning) throws, the exception is wrapped in an EngineException and handed to the underlying object through a member named just `i`. That name says nothing about what the call does. Anyone reading or debugging these Fire paths has to go look it up to learn that it reports the error. The same pattern repeats across several component classes. The reporting call should read as what it is, with no change in behaviour.

Each Fire method wraps the user handler in a try/catch. On an exception it builds an EngineException with code -1 and a message naming the event. For every event except Error, it passes that to ReportEventError, which raises OnError. It then calls `obj.i(...)` so the engine also learns of the failure. The Error path skips ReportEventError on purpose, because calling it from inside a failing OnError handler would call the same handler again. The single-letter `i` is the only unclear part of this flow. Its role as "report this error to the engine" only comes through from the surrounding comments.

I'm renaming the call to `ReportError` at every site. That means the member on the engine object has to carry that name, and every other component using the same Fire template needs the same edit, or the build breaks. Those include the classes with Authenticate, ClientVersion, ReceiveResponse and similar events. I'd rather do a plain rename than add a wrapper that forwards to `i`. A wrapper would leave two names for one operation, and the opaque one would keep turning up in new code.

Nothing else in these handlers should move. The order of ReportEventError before the engine call stays as it is. The Error path still doesn't feed back into OnError. The out-parameter write-back, such as the accept flag copied into its one-element array, still runs after the catch even when the handler threw. A test should throw from each handler and check two things: OnError fires once for non-Error events and not at all for Error, and the engine receives the same EngineException with code -1.